The admin web's user-store wiring is nearly unreadable. The users document, the store interface, its file-backed implementation and factory method, and the login endpoint class go by names like gxsxu, votzu, wkupr, yncvt, hailz and luise. Anyone tracing how users are loaded, watched and checked at sign-in has to work out what each one is. Give these types and members descriptive names so the code reads plainly, and keep login, reload-on-change and the configuration-changed broadcast working exactly as they do now.

Today the container registers votzu as a singleton. A forwarded factory builds it by calling wkupr.yncvt on the users index path with watching on. On creation, the instance is cast to IObservable<gxsxu> so that each reload pushes ConfigurationChanged to all RTAppInfoHub clients. gxsxu is resolved transiently from votzu.Users. The gjpxt factory and the /login endpoint in hailz read it. Nothing is broken. The names just hide the roles. I'm renaming gxsxu to BackendUsers, votzu to IUsersStore, wkupr to UsersFileStore, yncvt to Open, hailz to SignInEndpoints and luise to Map. The file store, the interface, the endpoint class, the data class and the Startup calls (the Map call and the GetService lookup) all need updating together, and any other references still need a look. JSON deserialization depends on property names, not the class name, so existing user files still load.

While I'm in the registration, the OnCreate cast goes through wkupr via object before reaching the observable interface. I'm replacing it with a direct cast to IObservable<BackendUsers>. The instance is the file store either way, so behaviour is unchanged. I'm leaving other unclear names such as gjpxt, xyfbl and szzue for now to keep the scope tight. Tests should pin down three things. Resolving BackendUsers returns the store's current Users. A webadmin login with a matching hash still succeeds while others get Unauthorized. Editing the users file still raises ConfigurationChanged.